When one request deletes several ItemType_xPropertyDefinition links that belong to the same ItemType, only one of those xProperties is actually removed from the ItemType. The others stay behind. Every deleted link should have its property removed, whatever the source ItemType.

Today XPropertyToItemTypeBeforeDelete queries source_id and related_id for the deleted links. It stores a Dictionary<string, PropertyInfo> keyed by source_id in request state, under the comma-joined id list. Its own comment admits that a later row with the same source_id overwrites the earlier one. The after-delete handler then reads that map back and calls XPropertyToItemTypeAfterDelete once per source id, so only the last property survives. I could key the map by related id or by link id instead. But the after handler needs the source id paired with each property, and keeping source_id as the key with a List<PropertyInfo> per entry is the smallest fix that matches how the data is grouped.

The cast in the after handler has to change in step with the before handler, or the request-state lookup fails at runtime. The after handler then calls the delete once per property in each list. The key construction stays the same. A test should drive both handlers with two rows sharing source "IT" and related P1 and P2, and assert that both removals happen in row order.